When the Windows service stops, the Quartz scheduler running the recurring tableTask job keeps going, so jobs can still be mid-run or firing while the service shuts down. Also, if startup fails, the error is only logged and the service looks started. Stopping should shut the scheduler down cleanly, and a failed start should fail the service.

Right now quartzStart obtains the default scheduler into a local variable, schedules tableTask every 30 seconds, and drops the reference. OnStop is empty, so the service has no handle to stop the scheduler with. In the service's startup, the catch block logs through SynchroData.Mapping.Log.WriteErrorLog and swallows the exception, so the service reports a successful start with nothing running. I'm keeping the scheduler in a static field on QuartzStart rather than calling StdSchedulerFactory.GetDefaultScheduler again in OnStop. That call could hand back or create an instance that is not the one I started. OnStop calls Shutdown and waits on it.

The null-conditional covers a stop after a failed start, when the field was never assigned. In the catch I rethrow after logging so the service controller sees the failure. A test should check that a stop after a good start waits for the scheduler to shut down. It should also check that a startup exception is both logged and passed on.